When a blood purchase request during the intermission comes back with an error, the round timer stays paused forever, since it is only resumed on success. The timer should resume whenever the reply arrives, whether the purchase succeeded or failed, so the round can continue.

Right now the send path sets CSInterfaceGameRoundTime.s_Update to false before calling BuyBloodC2S.Send, and a comment there says outright that the timer resumes only on success and an error leaves it paused. In the reply handler, when Error is nonzero we only show the localized "BuyBlood_" + Error message through CSMessageDisplay for 3 seconds and never touch s_Update. So a failed purchase, such as one without enough coin, freezes the round clock.

The smallest fix is to set s_Update back to true in the error branch, next to the message display, and to update the comment so it says the timer resumes whenever the reply arrives. I'll leave the success branch as it is, since it presumably already resumes the timer. A test should send a request that fails and check that s_Update is true after the reply.